On the new game mode page, the Tutorial item is listed as a toggle, so a screen reader user cannot actually start the tutorial. Sighted players start it with the Q key. The page's own Enter and Space handlers also run alongside ours and can start a mode without us knowing. With nothing focused, Enter and Space do nothing useful. Wanted: Tutorial becomes a button that starts the tutorial for the chosen mode, Classic or The Cure, as Q does. Enter and Space should land on the mode slider, and Space should read the mode's details. Only our handling should act on those keys while the page is bound.

Today NewGameBinder builds the page from a game mode slider backed by WindowlessGameModeScreen, a Start button that clicks whichever start button is active, and three toggles: Tutorial, Ultimate board game and Santa's little helper. Tutorial goes through AddToggleItem with "buttonTutorial" and previewOnFocus false. That flips a toggle. It does not start anything, so the tutorial the game launches from its Q key cannot be reached. The ModeScreen subclass already moves focus to the slider when NudgeLeft or NudgeRight arrives with no current item. Any other action on an unfocused page falls through to the base handler with nothing to act on.

To start the tutorial I want to call what Q calls, which is the screen's non-public PressTutorial method, rather than clicking "buttonStartTutorial" or rebuilding the logic myself. PressTutorial picks the tutorial for the chosen mode on its own. I look it up by reflection with NonPublic and Instance flags. Its single parameter is an enum whose exact type I would rather not hard-code, so I pass Enum.ToObject of the parameter type with 0. Probably that value is the plain or default variant, but I still need to check it against the enum. The null-conditional calls keep a missing method from throwing. Because the binder depends on this member, I add "CMainNewSubScreen.PressTutorial" to the contract's list of required members, so a game update that drops it gets reported instead of failing silently. The item becomes an ItemRole.Button with a description saying it starts the tutorial of the chosen mode, Classic or The Cure. The summary comment at the top changes to match.

For the keys, I extend the ModeScreen check so that Activate and ReadCurrent also move focus to the slider when Current is null, before the base handler runs. I bind Space to ReadCurrent next to the arrow bindings. Then Space reads the slider's details, and Enter on an empty page acts on the slider the same way it would once focused.

The harder part is the game's own input. The page listens for INPUT_ACCEPT and INPUT_CONTINUE, so Enter or Space would also start a mode behind our back. I use a CActionMgrGuard, the same one the Options binder uses for INPUT_GOBACK. It detaches those two actions from gameScreen.gameObject in Bind, and Unbind calls _guard.Restore() first so the page behaves normally once we leave. Disabling keys globally is the wrong fix, because other screens need them.

There are edge cases. Restore must run even if Bind fails partway, so I need to check that Restore is harmless when nothing was detached, and that a second Bind without an Unbind doesn't stack up detachments. If PressTutorial is missing, the Tutorial button does nothing without any error. The contract check covers that case. Also, the OnScreenSetActive change elsewhere defers binding until the screen is active, so the detach should now hit a live object.

Tests should pin down the following. Space with nothing focused moves focus to the slider and reads it. Enter with nothing focused starts the slider's mode exactly once, not twice. The Tutorial button calls PressTutorial and starts the Classic or Cure tutorial according to the slider. After Unbind, the game's own Enter and Space work again.